When a screen shows the DTC sensors for an ECU, the engine's polling loop sends every active sensor's request over and over. That includes the "clear codes" entry and service commands such as cell-voltage balancing. Simply opening the page therefore keeps wiping the stored trouble codes and re-triggering routines on the car. Clearing codes and running service routines should only happen when the user explicitly asks for them. Ordinary DTC reads should keep being polled, and the MIL sensor should still report the codes it reads.

Right now the OBD2Engine loop walks Registry.ActiveSensors, keeps every CoreSensor whose Request is non-null, and calls Exchange on each one. That is correct for read-type requests. A ClearDTC sensor (RawCommand "04", or a service-14 request) and an InvokeMechanismSensor are also CoreSensors with requests, though, so once any listener is attached they get sent on every cycle. The cause is that the loop has no idea which requests are destructive or one-shot.

I want a single predicate, placed on ClearDTCSensor, that says whether a sensor is on-demand only, and I'll have the polling loop skip those sensors. The check can't rely on the class alone. A ClearDTC element in an ecuxml with no clazz comes out as a plain CoreSensor that only carries a "14…" request, so the predicate also has to look at the request itself. It counts as on-demand if it starts with "14", or if it is exactly "04"; "04" is an exact match rather than a prefix on purpose. I could filter inside ActiveSensors instead, but other consumers still need these sensors to be active so that the explicit engine.Request path keeps working.

MILSensor.SetReply currently resets its own state but never calls the base SetReply. It probably needs that call so the shared reply bookkeeping and notification run as they do for any other sensor. I should confirm the base does nothing that breaks MIL parsing.

The test should use a recorded ELM327 table, supplied through the ELM327_TABLE environment variable. It wraps the Bluetooth stream so every written command is counted. It attaches listeners to the MIL, the clazz-less ClearDTC and the balancing sensor. It then waits until "1800FF00" has gone out three times, calls engine.Request on the clear sensor once, and deactivates. It should assert that "14FF00" was sent exactly once, that "3104" was never sent, and that MILCodes still decode to P0A80 (MIL) and P0AFA (Saved). Because the test changes process-wide environment state, it belongs in the JALVETRAFactory collection so it doesn't run in parallel with the other tests in that collection.